Clicking the help label a second time fails, because the earlier help dialog was closed and cannot be shown again. Separately, an entrust amount above 32767 is treated as zero and reported as a zero amount. Both should work: help reopens every time, and large amounts keep their value.

LblHelp_MouseDown creates a tradeHelp only when helpWindow is null and then calls ShowDialog on it. After the user closes that dialog the reference stays non-null. A WPF window that has been closed cannot be shown again, so the next label click fails. I keep the reuse pattern and also treat a window whose IsLoaded is false as spent, creating a fresh one. This fits with BtnHelp_Click, which may already have replaced the field. I prefer this to clearing the field on a Closed handler because it needs no extra wiring. A test should click the label, close the dialog, click again, and expect the dialog to open.

In the amount handler, Convert.ToInt16 throws above 32767. The catch probably falls through to the zero-amount message, so valid large orders are rejected. The amount box's LostFocus already uses Int32, so I switch to Convert.ToInt32 to match. A cleared box still gives 0 and still reaches the zero-amount message. A test should enter 40000 and see it kept, and a cleared box should still give the zero message.